Channel colours are lost when the channel selection changes. If a user narrows the display to a few channels and later brings the rest back, the returning channels come back with the wrong colours instead of their own. Taking a snapshot can also save the wrong viewer under Mono, because the clicked viewer is not the one picked up. Both should keep to what the user sees and clicks.

At present the ChannelSelectionModel keeps ColorList lined up with ListOfChannelsToDisplay. Apply simply replaces it with whatever the view hands back. When the user picks channels 1 to 4, the other twelve colours are dropped, and a later selection of all 16 has no stored colour for them. I am making the model keep one colour per channel in ListOfNeuralChannelsInData, and Apply now merges the chosen colours into that full array. The processor then has to feed the dialog correctly. The view probably pairs ColorList with the checked channels, so I first set ListOfChannelsToDisplay to every channel, then assign ColorList, then set the real selection. That way the view learns each channel's colour without my changing how it pairs them. The test should narrow to four channels, go back to all 16, and check that ColorList equals the original colours.

For snapshots, View_TakeSnapshot trusts DockPanel.ActiveContent, which under Mono does not follow clicks. I check first for the viewer whose ContainsFocus is true. If none has focus, I fall back to ActiveContent, then ActiveDocument, then the first viewer.